The reference-loading method that traces value chains for players, teams, clubs, nations, continents, weather, leagues and other record kinds is hard to read and maintain. The sentinel every lookup is compared against, and the helpers that build the traced value for clubs, nations and leagues, have names that say nothing about what they are or do. The same sentinel appears across many other files with the same problem. I want these renamed to descriptive names across the whole project, with behaviour exactly unchanged, so readers can follow the checks without guessing.

The method walks through each record kind in turn. It picks a reference record, either by a type-match or code-match predicate from DelegateCache.Shared, by lowest id through OrderBy and FirstOrDefault, or for agreements by plain FirstOrDefault. It checks that record with BaseObjectEqualityComparer.AreDifferentBaseObjects against BaseObjectHolder.Value. Only then does it find a neighbour or matching record and call info.TraceValueChain with a string-table label, a derived value, and the two addresses. Continent and weather also fall back to a previous-to-reference search when BaseObjectComparer.IsSameObject says the next-to-reference search found nothing.

The problem is naming. BaseObjectHolder.Value is used everywhere as the "no object" marker. Since an empty continent collection yields null from FirstOrDefault and that case must fail the check, it probably represents absence. Yet "holder" suggests a container of some real object. I'll rename it NoBaseObject so each guard reads as "is this different from no object". CinderHolder, used for both clubs and nations, reads an id from a base object, so BaseObjectIdReader fits and matches the sibling readers already here, such as WeatherIdReader, AwardIdReader and LanguageIdReader. FontHolder, used only for the league trace, becomes LeagueIdReader in the same style.

I considered wrapping the repeated "find reference, guard, find partner, trace" pattern in a generic helper, since the method repeats it sixteen times. That would change structure and risk subtle differences. Continent and weather have the extra fallback, and the kinds choose their reference in different ways. This pass is purely about names, so I'll keep every call and its order as it is. Other unclear names nearby, such as SharedSingletonHolderJ, ServiceHolder90, SingletonThirtyFive, SingletonHolderAb and ThemeTag, also deserve attention. I'm leaving them for a later pass rather than guess at their meaning now.

The sentinel rename cannot stay in this file. Every reference to BaseObjectHolder.Value across the project has to move together or the build breaks. That includes DelegateCache predicates like IsStaffNotInActiveState and IsPairPlayerIdValid, the player-swap page's Load and roster patching, and the staff info view's fallback branches. XML doc comments and inline comments that mention the old name need the same update so they don't describe a symbol that no longer exists. Alongside this, other opaque helpers touched in those files get meaningful names: IntervalTag becomes PlayerCurrentAbilityReader, JadeSlot becomes StaffTeamReader, and BluffHolder becomes NameChangePageInitializer. The definitions of all renamed types still need a look so their declarations and any remaining uses are updated consistently.

For edge cases, nothing about semantics should shift. An empty collection or a failed type match must still skip that kind, and the continent and weather fallbacks must still be tried only when the first search fails. The one thing to watch is a member or local with a clashing name in scope, such as an existing NoBaseObject or LeagueIdReader elsewhere, which would silently bind differently. I'll search for those names before renaming.

A test should pin down that behaviour is identical. With a populated database, the same TraceValueChain calls occur with the same labels, values and addresses as before. With an empty continent or weather collection, no trace is emitted for that kind. When only a previous-to-reference neighbour exists, the fallback is still used. A clean build with no remaining references to the old names is the main check.